The boss's confirmation pages for withdrawals, asset purchase requests and asset transactions have no tests. A new test class should check that the boss's approval or refusal is stored against the admin user's id. That check needs the admin id lookup that FinanceTests keeps private.

FinanceTests has a private static Admin property. It runs a query on the Users table and returns the admin's Agelgay_ID cast to text. The new AssetFinanceConfirmationTests class imports FinanceTests with a using static directive. It then compares each decided row's Boss_UserID against that value. Since the property is private, it can't be reached from there. I could copy the query into the new class, or move it into a shared helper. Changing the modifier to internal is the smallest edit. It keeps a single source for the lookup, and it matches how the new class already relies on other helpers from these test classes, such as Rows.

Nothing else in FinanceTests changes. The property still runs the same query with Single(), so it still throws unless exactly one admin row exists. The new theory should check, for each confirmation page, that the stored Boss_UserID equals Admin for both the approved and the refused request.